When several party members attack with only one ability in the list and the ability skill check is on, the attack breaks partway through. Only the first attacker gets through, and the rest never land. Every attacker should strike the defender and be logged, so party-wide attacks work as expected.

In CombatCalculator's attempt-ability loop, when combatCycler.performAbCheckInCalc is set, the code calls PerformAbilitySkillCheck(abilityUsed[i].skillName), where i walks the attackers. If the caller passes one ability for many attackers, abilityUsed[i] goes out of range on the second attacker and throws. That is probably why only the first hero's attack happens. Elsewhere the loop seems to tolerate a short ability list, so I'll make this lookup do the same. I'll clamp the index with Mathf.Clamp(i, 0, abilityUsed.Count - 1) so later attackers reuse the last ability. I won't require callers to build a full-length list. An empty list would still fail, but that case is outside this fix.

The test starts a battle against the rat and fetches Lannon's Gouge. It puts the whole party in attackers and the first enemy in defenders, then turns on performAbCheckInCalc and calls AttemptAbility with just Gouge. It then checks that the log book has both "Wanderer attacked Giant Rat" and "Dog attacked Giant Rat". Together these pin down that a second attacker also lands.